The ImageXView tool handling has two gaps. A zoom-in factor of 0 for Tool.ZoomIn is accepted, though it cannot be a valid zoom, and it should fail with ImageXViewException. Also, after the left-button tool is set back to Tool.None, the view should show the cursor the caller gave it, for example Cursors.IBeam. It should not keep the previous tool's cursor. Both cases need test coverage.

The view shows the cursor of whatever tool sits on the left mouse button. The existing test only goes from one real tool to another, so nothing checks what happens when Tool.None is set there. My guess is that the last tool's cursor stays on the view, or that the view's own Cursor gets overwritten when a tool is applied. Either way the control's own cursor should come back. So the view has to keep the cursor the caller set and restore it when the left button has no tool. It should not reset to a hard-coded default. The test sets Cursors.IBeam, installs ZoomIn, clears it, and expects IBeam again, which rules out a plain Default fallback.

On attributes, ToolSetAttribute currently takes any ZoomInFactor. Zero makes no sense as a zoom factor. The setter should reject it with ImageXViewException, the same exception the view uses elsewhere, and leave the earlier value of 3 in place. I'll check whether negative values already fail, or fall under the same check. The test should pin down both the exception type and that a valid factor still works right before it.